The rule for which planet type a player starts on (GamePlanetStart in Domination and Demo, the locked GamePlanetUnoccupiable otherwise) is written out twice: once in the level manager and once in the map maker. If the two ever drift apart, generated maps won't give players a planet of the type SetPlayerPlanet searches for. The rule should have one source that both places use.

SetPlayerPlanet picks the start planet type inline from GameType. It chooses GamePlanetStart for Domination and Demo and GamePlanetUnoccupiable for everything else, then walks PlayerManager.Instance.Players. The map maker repeats the same conditional when it builds start planets, and its comment even says they must be of the type SetPlayerPlanet looks for. Right now that link is kept only by hand. I'll pull the decision into a public static method on GameLevelManager that takes a GameType, so the map maker can call it without an instance. SetPlayerPlanet then becomes a single call to it, and the map maker's ternary is replaced with the same call.

Behaviour stays the same for every mode, including KingOfTheHill, which still gets the unoccupiable type. While I'm touching the tests, several of them repeat the Show-then-WaitForTop sequence for the main menu. That belongs on the fixture as one helper, with MenuTests' private copy dropped. A test could check that StartPlanetType returns GamePlanetStart for Domination and Demo and GamePlanetUnoccupiable for the other modes.